The task list page model subscribes to ServiceAgent messages by typing the message names as raw strings: task updated, logged in, logged out and synchronization done. If one of these strings gets a typo or drifts from the name the sender uses, the page stops refreshing and nothing reports it. The subscriptions should refer to the message names the service agent defines for them, the way the other pages are being aligned.

TaskListPageModel's constructor subscribes to four MessagingCenter messages with ServiceAgent as sender, all using string literals: "TaskUpdatedMessages", "LoggedIn", "LoggedOut" and "SynchronizationDone". MessagingCenter matches on sender type plus the exact message string. A literal that differs from what ServiceAgent sends makes the subscription a silent no-op, and the compiler cannot catch it. ServiceAgent already exposes ReloginMessage as a named member, and the other pages are moving to named members too: LoggedOutMessage, SynchronizationDoneMessage and SynchronizationOfArchiveDoneMessage. So I point these subscriptions at ServiceAgent.TaskUpdatedMessages, LoggedInMessage, LoggedOutMessage and SynchronizationDoneMessage.

Those members need to exist on ServiceAgent with the same string values as today. ServiceAgent's own Send calls probably should use them as well, or the mismatch risk just moves to the sender side. That still needs a look. The generic type arguments and handlers stay as they are, so behaviour should not change as long as the values match. A test should check that sending each named message from ServiceAgent with the matching argument type calls the corresponding handler on the task list page model.